The streak collect controller no longer compiles against the current shared APIs. The error handler, the wallet manager and the tournament reward data have new parameter names or shapes, and the stale call sites and import break the build. Bring this controller in line so that collecting a streak reward still works as before. That means retry on error, a wallet refresh with the prize animation, and the "trophy_royale_prize" reason.

Today the controller imports IxbeLor.Tournaments.Data.Reward as a namespace. It calls ErrorHandler.HandleError with a named onRepeat argument, and it calls UserWalletManager.UpdateUserWallet with updateCashBalance and updatedCashBalanceReason. Related call sites elsewhere now use different names. ErrorHandler takes retryAction and sourceForEvents, and UpdateUserWallet takes isNeedCurrencyAnimation and sourceForEvents. Reward is probably a type rather than a namespace now. The names are passed as named arguments, so each call fails to compile until it is renamed. Positional arguments would hide the meaning and risk binding to the wrong optional parameter. I keep the named style and switch to the new names. For Reward, a using static directive keeps any nested members usable without qualifying them at each use.

The behaviour has to stay the same. If InternalError is set, _canCollect goes back to true and the handler retries through OnCollectClicked. On success the controller closes and then refreshes the wallet with the animation flag and "trophy_royale_prize". I still need to confirm that isNeedCurrencyAnimation really matches the old updateCashBalance meaning, and that no other use of Reward in this file breaks. A check should confirm that a failed collect can be retried and that a successful one animates the balance update.